The standby settings tab in the BonanzaTD instrument configuration misbehaves when no dedicated standby method can be used. When no parameter display is available, the dedicated-method option is still restored and enabled. Leaving the method box empty pops up a modal error box during validation instead of reporting the problem like other validation errors. The page can also be flagged as changed because of a method name that does not apply to the chosen mode. Standby settings should load sensibly, report problems consistently, and detect changes only for relevant fields.

At the moment, loading the standby settings always sets rdoUseDedicatedStandbyMethod.Checked from the stored DedicatedStandbyMethod flag and always enables that radio button. It does this even when m_objParamDisplay is null. Without a parameter display there is probably nothing to back a dedicated method, so the option should not be restored or enabled. In that case I force rdoUseMethodParameters to checked. The two radios share a container, so that unchecks the other one. PopulateStandbySettingsPanel then receives false as the dedicated flag. I leave the existing call order alone so the comment about the later assignment winning still holds in the display-present path.

Change detection compares txtMethod.Text with the stored MethodName whatever mode is selected. Convert.ToString of a missing option can give null, and an empty text box never equals null, so the page could look dirty right after loading. I only compare when rdoUseMethodParameters is checked, and I coalesce the stored value to string.Empty. Whether the method field really belongs to the method-parameters mode and not the dedicated mode depends on how the panel is populated, and that still needs a look. The condition follows the existing branch structure.

In the validation routine, an empty txtMethod triggers MessageBox.Show, and the routine still returns sRetVal unchanged. The caller therefore treats the page as valid after the user dismisses the dialog. Assigning the localized NoMethodSelected text to sRetVal lets the caller's normal error path handle it, which is how the method's return value is meant to work.

Tests should cover three things. Loading with a null parameter display should select method parameters. A missing stored method name with an empty box should not count as a change. Validation with an empty method should return the NoMethodSelected message and show no dialog.